When a connect finishes, the in-progress flag is cleared only after the caller's listener runs. A connect started from inside onSuccess is therefore dropped as already in progress. If the listener throws, the client stays stuck believing a connect is running. Both success and failure should leave the client free to connect again.

Right now the connect response handler calls the listener's onSuccess or onFailure first, and only afterwards sets WLClient.getInstance().connectInProgress to false. That order causes two problems. First, a listener that chains another connect from inside its callback sees the flag still set, so that second connect is ignored. Second, if the callback throws, the reset line is never reached, and every later connect is refused. The fix is to clear the flag before handing the response to the listener, in both onSuccess and onFailure.

I could wrap the listener call in try/finally, but that would not help the case of a connect started from inside the callback. Clearing the flag first covers both problems. Registration and token failures now reach listeners once, and more of them are reported, so a throwing or chaining listener probably becomes more common. A test should make a connect from within onSuccess and check that it is actually sent. It should also check that a connect after a throwing listener goes through.